The forms that write `Drawing.Size` or `Drawing.Color` without a root namespace are fragile. Depending on project imports or another namespace that also contains a `Drawing` member, they can fail to compile or bind to the wrong type. Every reference should resolve unambiguously to the standard System drawing types.

In frmTest, two lookup editors set `.Properties.PopupFormSize` to `New Drawing.Size(...)`, one 500 by 250 and one 550 by 250. In frm2ndDisplay3x, colors are declared as `Drawing.Color` and built with `Drawing.Color.FromArgb`. The short name `Drawing` only works if the compiler resolves it through an import or the root namespace. If another imported namespace, probably something under DevExpress or the project's own namespace, also exposes `Drawing`, the name becomes ambiguous or resolves to the wrong type. I fully qualify each one as `System.Drawing.Size` and `System.Drawing.Color`. Adding an import alias would also work, but it would touch every file's import list and still leave the local spelling unclear. Writing out the full name is explicit and local to each use.

The numeric sizes and the ARGB handling stay exactly the same, so behaviour does not change. I still need to search the rest of the project for bare `Drawing.` references and apply the same fix there. The check here is mostly a build check: the project should compile cleanly, and the popup sizes and row colors should look the same at runtime.